Clients of the AutoCAD service host cannot ask the host to shut down through the shared base service contract. At the same time, that contract exposes the host's internal transmitter state and controls (connected, transmitting, start and stop). The base contract should offer the client-initiated shutdown instead, so clients can end a session cleanly. The transmitter handling should stay on the host side.

Right now BravinorServiceWireAutoCADHost maps Connected, Transmitting, StartWCFTransmitter and StopWCFTransmitter onto IWCFBase, so they form part of what a client sees. ClientInitiatedHostShutdown is public but is not a contract operation at all. That is backwards. Connected even has a setter, and the transmitter's lifecycle belongs to the host. The one thing a client legitimately needs is to ask the host to shut down. The interface should probably drop those four members and declare ClientInitiatedHostShutdown, and this class then implements only that.

I keep the four members public, and StopWCFTransmitter Overridable, rather than making them private or removing them. Host-side code still uses them; for example, the CloudNest host's AttemptContact assigns Connected directly. ClientInitiatedHostShutdown keeps its order: it stops the transmitter first, so HostShutdownEvent handlers already see Transmitting and Connected as False. That order matters more now that a remote call can trigger it.

I still need to check the IWCFBase declaration itself. I also need to check derived hosts whose overrides or other members may rely on the old Implements mappings, and any client proxies built against the old contract, since they will need regenerating. A test should call the shutdown through the contract and confirm that StopWCFTransmitter runs, and that event handlers observe both flags false.